The plate-structure class works correctly, but its method bodies are hard to read and review. Local variables carry meaningless names such as num, num2, val, shapes2, boundaries2 and item2. Several foreach loop variables reuse field names like mBoundary, mOutsideBoundary and mProjectArea, so the loop variable hides the field it walks over. I want every local and loop variable renamed to say what it holds, with no change in behaviour or public API. Reviewers should be able to read the binding, thickness, hit-test and extent logic without tracing what each variable means.

Right now the class uses throwaway names everywhere. In the setup method, `val` holds the sum of `area.NetArea` over the non-hole areas, and that sum later sizes `MeshElementMaximumArea`. `shapes2` is the same shape list as `shapes` but with every thickness set to 1.0, and `boundaries2` is the result of binding that uniform-thickness list. The overlap scan builds a `Tuple<Area, Area>` called `item2`. The `Thickness(pt, overlapType)` method builds its result in `num`. The max/min thickness, net area and volume properties use `num`, and the extent properties use `num` and `num2`. Someone reading the code has to work out each meaning again.

The worse problem is the loops. Several of them declare `foreach (MeshArea mBoundary in this.mBoundary)` or `foreach (IPoint3D mOutsideBoundary in this.mOutsideBoundary)`. The loop variable shadows the field, and only the `this.` qualifier keeps the code correct. Inside the loop body, `mBoundary.IsPointInArea(...)` looks like a call on the field but is really a call on one element. This is easy to misread, and a careless edit could easily break it. `mProjectArea` in `Thickness` has the same problem in a milder form.

I'll rename the locals and loop variables only, and leave fields, parameters and method signatures alone. That way callers are unaffected, and each rename can be checked by eye. The names follow what the values are. `val` becomes `totalNetArea`. `shapes2` becomes `unitThicknessShapes`, which matches the comment above it about uniform thickness 1.0. `boundaries2` becomes `outlineRegions`, because its single region supplies `mOutsideBoundary`. Each `MeshArea` loop variable becomes `region`. Each point loop variable becomes `corner`. The accumulators become `thickness`, `maxThickness`, `minThickness`, `netArea`, `volume`, `minX`/`maxX` and `minY`/`maxY`, and the overlap tuple becomes `pair`. I'm not restructuring the logic, for example by folding the extent loops into LINQ or pulling out a shared helper. A pure rename is something a reviewer can confirm preserves behaviour. Mixing in restructuring would make that much harder to check.

I have to be careful that every use of each name is updated together. The binder's `out` argument and the `Count() == 1` check both have to use `outlineRegions`. So do the `HasClockwiseOrdering`/`ReverseCorners` block and the final assignment to `mConstantMaterialAndThicknessBoundary`. In `Thickness`, the `UseSmallest` branch tests the accumulator against 0.0 before taking a minimum, and that test has to use `thickness`. The starting values stay exactly as they are: `double.MinValue` for the maximum, `double.MaxValue` for the minimum, and 0.0 for the sums. The `this.` qualifiers on the fields can stay even though they are no longer strictly needed.

No other code needs to change. Everything I touch is a local variable, so callers and serialised data are unaffected. I'll keep the existing comments as they are, including the ones describing the first-region corner normalisation and the hole-rejection order in the point test. Those comments describe current behaviour, and this work doesn't revisit that behaviour.

The tests should fix current behaviour so the rename can be checked against them. I'd cover the three `OverlapThickness` modes for a point inside two overlapping areas, checking sum, largest and smallest. I'd check the width and height extents computed from the outside boundary, and the volume as the sum of net area times thickness. I'd also test the maximum element area, which should be total net area divided by element count times 1.5. One more test should check that a multi-region plate still sets the outside boundary only when the uniform-thickness bind returns exactly one region. All of these should pass before and after the rename.